The target IP address settings dialog cancels every close request, so it also blocks Windows shutdown, application exit and its owner's close. It should still refuse a user's close, including a call to Close, but let those system and owner closes through.

Right now the FormClosing handler sets e.Cancel to true for every request. That keeps the dialog alive when someone clicks close or code calls Close, which is what we want. It also vetoes a Windows shutdown, an Application.Exit call and a close cascading from the owner form, which can hold up the whole program. Removing the handler is not an option, because the form is meant to stay reusable. I will base the decision on e.CloseReason instead. Only CloseReason.UserClosing gets cancelled, and WinForms reports a code-initiated Close under that reason as well. Every other reason, including task manager and MDI closes, passes.

The header comment and the inline comment both promise that every close is cancelled, so I need to reword them. The sibling dialogs get the same condition for consistency. A test should check that Close() still leaves the form open, and that an owner close or Application.Exit actually closes it.